The shop tab handlers ShowDiamendPage and ShowGoldItemPage take a bool parameter named arg0, which says nothing about its meaning. Rename it so readers can see it is the toggle's on/off state, in step with the same cleanup in other handlers. Behaviour must stay exactly the same.

Both handlers take a bool called arg0. When it is true they set _PageType to the diamond or gold page, and if the matching list (DiamendItemList or GoldItemList) has entries they build the items and call ShowItemLine. When the list is empty they log a warning. The doc comment already explains that the handler also runs with false when the toggle is switched off, so the value plainly means "is this toggle on". The name arg0 hides that. I'll call it isOn. That matches the renames in the pay-task and day-task handlers, so these toggle callbacks read the same way.

This is a rename only. Both conditions keep their exact form: the page type is set only when the toggle is on, and the items are built only when it is on and the list has at least one entry. The name is local, so no caller changes. The toggle listener binds by delegate signature, not by parameter name. No new test is needed beyond confirming the code compiles and that switching tabs still fills or leaves the rows as before.